The UI job tests each carry their own copy of the same user steps: login and agree, the flyout menu taps, switching on report types in Settings, starting a report for the seed machine, and camera photos. The copies have already drifted apart. These flows should be defined once and shared by all test classes, so a UI change only needs fixing in one place.

In this rules test, the report list ordering check logs in through `SessionJobTests.LoginAndAgree(app)`. That borrows a helper from another test class. Elsewhere, several job test classes each define their own private `Menu`. One invokes the flyout view model's `OnClickedCommandAsync` with an id like "IdSetting". Another opens the hamburger and taps by text like "Setting_Title". So the same step is done two different ways. The machine search for DFCA3 502013 and the photo capture loop are also copied around, and one copy only sets the model, not the serial.

I'm moving these flows into one `Steps` class: `LoginAndAgree`, `ShowReportTypes`, `ChooseReportType`, `NewReportForMachine<TPage>`, `CameraPhoto<TPage>` and `PickCore`. Then every caller uses it. Here the only edit is the login call, with the same argument. The `app` overload of `LoginAndAgree` has to keep working for a prebuilt app. The test's assertions should stay as they are. The ordering "Common Installation Core Disassembly" still has to hold after login through the shared step.